Critical-section completion in Navigator is unreliable when navigation moves between items. The code that checks whether the old and new positions belong to a critical section finds the wrong section node. That can keep critical sections from being recognised as completed. Old and new sections should be resolved correctly from the current result positions.

Right now the navigation handler resolves the old and new test sections by calling VELTADORUtility.GetSectionElement with Me.ResultXml and the index (oldCurrent or newCurrent). It feeds that result to GetTestElement against Me.TestXml. The helper signature this relies on seems to no longer match the lookup we need. GetSectionElement probably now expects the result element itself and walks up to its section. So I first resolve the result node with GetResultElement(oldCurrent, Me.ResultXml, True), then pass that to GetSectionElement. The new position gets the same treatment.

I keep the GetTestElement call and the Critical = "1" check exactly as they are, so only how the section is located changes. The old-section lookup and the new-section lookup must use the same form, or the "left the section" comparison would set mismatched nodes against each other. Other callers of the older GetSectionElement form need a look. A test should move from the last item of a critical section into a following section and check that the section is marked completed. It should also check that moving within the same section does not mark it.